The team screen never shows the player's main line-up in its slots, and other code cannot switch to it as a panel. The formation panel should fill each position with the main line-up's partner. It should also be openable through the UI manager, so the team flow works.

PanelFormation already has a positions map and card-selection handling, but nothing fills positions from the player's data. I want a Refresh that clears the map and walks the member uids of the main line-up, which is index 0 of the player's line-up collection. Each uid is looked up in Main.gUserData.partnerDict with TryGetValue, and a hit goes in at position i + 1, so positions are 1-based. A uid with no partner, probably an empty slot, just leaves its position out. Clearing first keeps stale partners from an earlier refresh from lingering. PanelPKMenu reads the same line-up the same way, so I'm following that pattern rather than adding a new accessor.

ShowPanel is a thin wrapper over Main.gUIManager.SwitchPanel(gameObject), so callers don't need the UI manager themselves. Whatever opens the team screen probably still needs to call Refresh; I should check that. A test should pin that after Refresh each occupied position holds the right partner, numbered from 1, and that missing uids leave gaps.